The Missions screen shows the wrong back button. Coming from the main menu, it offers only the way back to the end-game screen, and coming from the end-game screen it offers only the way back to the menu. The player should always be offered a single button leading back to the screen they actually came from.

When the missions panel opens, this code picks one of the two back buttons to hide. Right now it hides missionsBackToEndGameButton when lastState is EndGame and missionsBackToMainMenuButton otherwise. That hides the route to where the player came from and leaves the wrong one. GUIManager.showGUI has the same inverted branch, so I need to flip both. Here I decide by whether gui.endGamePanel is active rather than by lastState. The end-game panel stays up under the missions screen when the player came from it, so its activeSelf shows directly which screen is underneath. I would rather not depend on what lastState holds at this moment.

The scene setup also has to change. Both back buttons need click types, MainMenuRestart and EndGame. The end-game panel also needs its own Missions button, EndMissions, so the path can be tested at all.

Tests should cover both directions. From the menu, MissionsBackToEnd is hidden, and clicking MissionsBack returns to Main Menu with Missions closed. From the end-game panel, MissionsBack is hidden, and MissionsBackToEnd closes Missions and leaves guiState at EndGame.